When the blog post query behind the XML feed fails, the page still answers with a normal success status and an empty body. A client cannot tell a broken query from an empty feed. A failed query should show up as a server error, so callers and tests can detect it.

Right now the page calls xBlog.Registro_Consulta with the where clause, an order by blo_data DESC and a top of 40, then builds the XML with a StringBuilder. The base Registro_Consulta catches the SqlException itself and probably returns null, putting the message in RetTexto, so the failure never surfaces as an exception. The page then fails later, likely when it reads rows from a null table, or it just carries on. The outer catch writes an empty string with the default status either way. I want null to mean failure explicitly. So right after the query, if xDados is null, I throw with xBlog.RetTexto. That sends it into the existing catch, where I set Response.StatusCode to 500 before writing the empty body.

I prefer this to changing Registro_Consulta to rethrow. Other callers depend on the null/RetTexto contract, and the categories XML page gets the same treatment in parallel. A genuinely empty result is still a table, not null, so it keeps its 200. A test should force a bad query and assert a 500, and it should also check that an empty feed still succeeds.